When a prop player looks at a spot where two scene props line up along the crosshair, the disguise they turn into is not reliably the nearest one. It can be one further back. Aiming at an object should always turn the player into the object right in front of them.

The camera casts a ray through the viewport centre with Physics.RaycastAll, out to 8 units, and the loop walks the hits in array order. RaycastAll gives no promise about order, so the first hit is not always the nearest. The loop also does not stop after it matches a prop and sends the OnCreateProp RPC. If a second scene prop lies further along the ray, the loop keeps going and may send another RPC that overwrites the first. Which prop the player ends up as then depends on ordering the engine does not define.

I'll sort hits by distance before the loop and return right after the prop is applied. That way the first match is the nearest and only one RPC goes out. Using a single Physics.Raycast would stop at whatever collider it hits first, including colliders the loop currently skips. It would change behaviour for those cases, so I'd rather keep RaycastAll and its filtering. The test should put a second prop in front of the current one on the line of sight, fire, and assert that the nearer "Crate" is picked.